The reports application builds its service proxy from the `Database.Database` namespace in every form. The service reference now needs to live under a different namespace, so each form has to point at the relocated proxy type. Otherwise the project will not build and the scheme and round lists cannot load.

In frmSchemeRounds, both the form's Load handler and lstSchemes_SelectedIndexChanged create a new `Database.Database` proxy. They then call `Get_UserSchemes(CurrentUserID)` or `Get_Rounds` on the selected scheme. The generated proxy class stays named `Database`, but its namespace moves from `Database` to `Local`. Every instantiation therefore has to name `Local.Database`. I only change the qualifier, not the calls or the proxy lifetime. Caching one instance per form, the way frmMain does with its `WebService` field, is a separate refactor and is not needed here.

The same rename has to go across the other forms. Some use the short form, some `Reports.` and some `Global.Reports.`, and I keep each file's existing prefix. Any remaining `Database.Database` reference, including in designer or settings files, probably fails to compile, so I'll search for them. To test, I'll build the project, then open this form and pick a scheme to confirm that schemes and rounds still load.